A service contract package can be sent to a connected platform even when creating the package failed. The send is then reported as a success whether or not the contract was actually installed. A send should happen only after a successful package. The reported result should reflect whether installation really happened. A cache lookup that finds nothing should not crash the lookup path.

Today the send block is guarded by isPlatformConnected, a non-null contentTuple and a non-null Item2. Per the existing comment, CreateServiceContractPackage always returns a content object, even after a failure. So a failed package still passes the guard. After SendServiceContractToTrex returns, isPackageCreated is set to true unconditionally. I'll add a check that Item1 is non-null and IsSuccessful before sending. For the result, I'll reset IsInstalled to false on the cached contract before the send. Afterwards I'll read IsInstalled back from the cache, so the flag reflects what this send did and not a stale earlier value. If the cache has no entry, the null-conditional comparison makes isPackageCreated false.

In the lookup path, GetServiceContractFromCache can probably return null, and scd.ServiceContract would then throw. A null-conditional there lets a missing entry fall through to GetServiceContractFromDordanor. I still need to confirm that SendServiceContractToTrex actually sets IsInstalled on the cached object when it succeeds. Tests should pin down four things: a failed package status means no send and a false result; a successful send that installs gives true; a send that does not install gives false; and a null cache entry in the lookup triggers the Dordanor fetch without throwing.